The guild shop has no end-to-end test. Nothing checks that querying the shop fills it with the guild's own items first and six items per page. Nothing checks that buying an item picks up the server's new price and remaining amount and counts the purchase. Nothing checks that a shop refresh drops the removed item and adds the new one. Without this coverage, the paging order, the purchase bookkeeping and the refresh could break silently. The test suite should cover all three flows against the recorded guild replies.

The test class already drives guild flows by starting a session from recorded replies, getting into a guild through InMyGuild, and waiting on state with FrameLoop.Run. The guild shop fits that pattern. Send_CSGuilShopInfo issues CS_QUERY_GUILD_SHOP, Send_CSBuyGuildItem sends CS_BUY_GUILD_ITEM the way the buy box's yes does, and send_CSRefreshGuildShop sends CS_REFRESH_GUILD_SHOP. On the read side, GetShopItemInfo, GetShopPageCount and GetShopPageItemInfos expose what the client holds. I want one test that walks browse, buy and refresh in order, because each step depends on the state the previous one leaves.

For browsing, I wait until item 106 appears, which signals the last item has arrived. Then I pin two pages and the exact order of the first page: 201, the guild's own item, ahead of 101 through 105. Item 106 should lead page two. That order checks both the guild-first sort and the six-per-page split.

For buying, I record BuyTimes before sending and assert the server saw "{ 1:103 }". I wait on Price reaching 120, then check AmountLeft is 4 and BuyTimes rose by exactly one. That confirms the client takes the server's numbers rather than its own guess. For refresh, I assert the logged request "{ 1:0 2:30 }" and wait for 107 to appear. Then I check that 106 is gone and 107 now heads page two, so removal and insertion both reorder the pages.

These values depend on data/replies-guild.json containing matching replies. That still needs a look: the shop query, buy and refresh answers must be there with these ids, prices and amounts. The odd method names, Send_CSGuilShopInfo and the lower-case send_CSRefreshGuildShop, stay as they are.